The item-reading loops in this XML import never stop if the document has no node named "Items". Both the outer item loop and the inner field loop keep calling Read until that name (or "Item") appears, so a truncated or malformed file hangs the program instead of finishing. Reading should stop cleanly at the end of the document. Documents that do contain "Items" should be processed exactly as they are today.

Right now the outer loop over items runs while AV118XMLReader.Name is not "Items". The inner loop runs while the name is neither "Item" nor "Items", and it reads the fields it matches into AV108SchVI_Det. The only exit is reaching a node with one of those names. Once the reader hits end of document, Name probably stops changing, so Read keeps getting called and neither condition is ever met. The comment above the loop even says the loops keep reading until that name appears. The cause is plain: there is no end-of-stream guard.

The smallest fix is to add AV118XMLReader.EOF == 0 to both while conditions. I'll also update the comment so it says the loops stop at the end of the document. I'm not adding a counter or a maximum number of iterations. EOF is the real signal, and it doesn't change behaviour for well-formed input.

One edge case: after the inner loop exits on EOF, control returns to the outer loop, which then also exits on EOF. I should still check the code after the inner loop. It probably handles the item just built (saves or appends AV108SchVI_Det) no matter why the loop ended, so a partial item full of "---" defaults may still get processed. That needs a look.

A test should feed a document with no "Items" node and confirm that reading finishes. A second test should confirm that a normal document still produces the same items.